The launcher classes still use old LauncherBodyType and CommandType member names that the controls library has replaced, so they no longer build against it. They need the current names, keeping the same launcher panels and the same reaction to a click.

Each launcher's GetBodyType returns a body kind: NEW_DOCUMENT, CONTENTS_DOWNLOAD_BANNER or APPS_VIEW_ALL. The new-document launcher's OnRun acts only when args.CommandType is CommandType.GroupCommand. The controls library now uses one naming scheme, with members such as NewDocument, ContentDownload, ViewAllApps and None for launcher bodies, and Done_Click, None and Previous_* for command kinds. The old spellings have to go. I could add aliases in the enums, but that would leave two names for each value, so I am moving every caller to the new names instead.

Most renames map one to one. GroupCommand needs a decision. A launcher click now arrives as Done_Click, which is also the plain-click value other actors compare against, so I am using it. The actor that builds launcher panels switches on these body types, and its ViewAllApps case must match what this launcher returns. Before, APPS_VIEW_ALL and APPLICATIONS were probably separate values, so this is worth checking. A test should confirm that each launcher's body type hits the intended case in that switch, and that a Done_Click run opens the new-document path.